When a repository database availability check is cancelled and a new one starts right away, the old worker can misread the cancellation state or clear the reference to the new worker. The status should reflect only the current check, and a stale check must not disturb a fresh one.

The DoWork handler checks cancellation through the shared field `_bw`. The completion handler unconditionally sets `_bw = null` under `_mutex`. Probably a new check is started by cancelling the old worker and assigning a fresh one to `_bw`. If that happens, two things go wrong. The old worker's DoWork reads the new worker's `CancellationPending`, which is false, so a cancelled result can leak through. It may also throw if `_bw` has already been nulled. And the old worker's completion wipes out the reference to the running new worker, so it can no longer be cancelled.

The fix keeps each handler tied to its own worker. DoWork casts `sender` to `BackgroundWorker` and reads its flag. Completion clears `_bw` only when it is still the same object as `sender`. I would rather do this than add a generation counter, since `sender` already identifies the worker. The earlier call already passes `sender as BackgroundWorker`, so this matches it. The property-changed notification still fires in every case.

A test should start a check, cancel it, start another, and let the first complete. It should assert that `_bw` still refers to the second worker and that the cancelled run reports not available.